Two everyday operations depend on SQL shapes that the tests never check against the database: a parenthesised `(SELECT …) UNION (SELECT …)`, and an `INSERT INTO … (SELECT …)`. The first is listing a part's units of measure, which should return the part's base unit plus each extra unit with its stored value. The second is saving a new user, which should also give that user the default columns of every grid. Both should work against the test database and stay covered by regression tests, so a break in either shows up before users hit it.

The existing gap tests check SQL behaviour that the application relies on, such as quotation numbering. Two paths still have no coverage. `CPN.GetListeUOM` probably builds a union of two parenthesised selects: the base unit from REF.IDUOMBASE, and the rows in UOMPN for the part. `RSUser.save` probably seeds PREFSPREAD for the new user with an insert whose values come from a parenthesised select over the grid column definitions. If the database layer rejects or misreads either form, the unit list comes back wrong and user creation breaks or leaves the user with no grid preferences. I still need to check how each method builds its SQL, and make whatever fix the database layer needs so both forms run.

For the unit test I insert a REF row with base unit 1, a UOM row, and a UOMPN link, using IDs 9191 and 9192 so they don't collide with seeded data. I then call `GetListeUOM` through a real `CDBAccess` and close it in a Finally block. The result should have exactly two rows, and the extra unit's VALEUR should read back as the string '12'. That checks both branches of the union, not just that some rows came back.

For the user test I fill a `CUser` with the required fields and call `RSUser().save`. I check that the login is stored under the returned id. I don't hard-code the number of PREFSPREAD rows. Instead I compare it with a count of SPREADCOLONNE left-joined to SPREAD where SPREAD.NEW is null, which is probably the same filter the insert uses to pick default columns. That keeps the test correct if the seeded grid definitions change, and it still fails if the insert-select copies nothing or copies the wrong number of rows.